The ElleNex controls each reach shared behaviour through a different helper class. This one uses Supports for error reporting, value-source setup, formula-button setup and column type lookup, Guids for its identifier, and it depends on BResources. Sibling controls use yet other helpers for the same jobs. Identical behaviour ends up with several inconsistent entry points, which are hard to maintain and easy to let drift apart. The control should use the same common error handling, value-source, formula-button, identifier and type-mapping routines as the other ElleNex controls. What users see should not change.

Today this control spreads its work across several helpers. Each catch block calls Supports.HandleError with the exception, an Alert or Warning error type, an empty string and two false flags, then returns res, so the caller gets 0 rather than an exception. The operand loop skips operands whose Value is null and then switches on Supports.GetColSimpleType(v.Value), cast to ZalriLor.SimpleTypes. SetValueSource hands off to Supports.SetValueSourceF. The UseFormulaButton setter passes Supports.textBoxWheelDisabled(this) as its last argument to Supports.new_UseFormulaButton. The IMID getter passes _imid by reference to Guids.GenerateGuid before returning it. The resize path calls SetFormulaButtonLocation on _formulaButton when that button exists.

The other controls do the same jobs through different names: Global.ManageError, BControlUtils, ExtensionMethods.AddFormulaButton, FormulaControlUtils, g12.SetFormulaButtonType and various IMID helpers. I am bringing them all onto one shared set. Error reporting goes through ZalriLor.Errors.Handle. Type mapping goes through ZalriLor.Functions.TypeToSimpleType. IMID setup goes through ZalriLor.Functions.InitIMID. Value sources and formula buttons go through ElleNex.Functions.SetValueSource and ApplyFormulaSettings. Button repositioning uses AdjustSize. I could keep Supports as a thin wrapper that forwards to the new routines. That would keep one more layer alive and leave this file different from its siblings, so I am calling the common routines directly. It also lets me drop the using for BResources, once I confirm nothing else in the file still relies on it.

The error calls keep exactly the same arguments: the same ErrorTypes value in each catch, the empty string and both false flags. The return-0 contract therefore stays the same, and only the routine behind the report changes. For the type switch I will call TypeToSimpleType(v.Value.GetType()). The null check before it stays in place, so GetType cannot hit a null. I still need to check that the new mapping gives the same SimpleTypes as GetColSimpleType for the types that reach this switch, especially anything boxed in an unusual way, such as DBNull or nullable types. If that check shows the mapping drops the cast, the enum result can be used directly.

The formula-button call is the one real change in meaning. The last argument used to be a wheel-disabled flag from Supports.textBoxWheelDisabled; now it is _toolbarType, the same value the sibling controls pass. I need to make sure _toolbarType is declared for this control and initialised to something sensible, probably in a shared partial part, since BCheckboxLookUp and BTextBox are becoming partial. I also need to check whether the old wheel behaviour is covered somewhere else or is simply dropped. The ref passing of _formulaButton stays, so the helper can still replace the button on every assignment.

For the identifier, InitIMID must behave like GenerateGuid when _imid is already set: reading IMID twice has to return the same value. A comment in another control suggests the ID is created on first read only if it is still unset; I will confirm that InitIMID follows that rule. AdjustSize takes over from SetFormulaButtonLocation in the resize path, and it is still guarded by the null check on _formulaButton.

Tests should cover several things. An exception in each guarded method should still return 0 and be reported with the same error type as before. The operand switch should still pick the string and byte branches for those values and still skip null operands. Reading IMID repeatedly should give one stable value, created only when none was set. Toggling UseFormulaButton on and off should attach and remove the button. Resizing the control should reposition the button when it exists and do nothing when it does not. SetValueSource should give the same result for each ValueSourceTypes as before.